Deleting a warehouse or storage location is refused whenever any document row still references it, and users can only mark it disabled. The same happens with product categories and customers. Users want these deletions to go ahead after the normal confirmation prompt, without the usage check blocking them.

Right now the delete handler reads d01 to decide whether the current row is a location (value 2) or a warehouse. It then queries t_05b by s05, and by s06 as well for a location. If any rows come back, it shows a "已经在单据中使用过…不能删除" notice and returns. The goal is to drop that early exit so the flow goes straight to the existing confirmation dialog. I keep building the mc label because the confirmation text still uses it, and ck and cwmc are still needed for it.

The category and customer delete handlers get the same treatment, each losing its reference query and its refusal message. The category test no longer expects the "下还有货品" message, so it should assert a single message in total. What the deletion then does to documents that still reference a warehouse or location probably needs a look in the delete code that runs after confirmation. A warehouse test should check that a used warehouse is removed after OK and that only the confirmation prompt appears.